The handler that emits ENUM_IN_AUTO_ESP_USED builds its entity in a local named after the ETO cooling usage value. That name looks like a copy-paste leftover and misleads anyone reading or debugging this handler. The variable should be renamed to match what it actually carries, and behaviour should stay exactly as it is.

Right now this branch clones the incoming entity into a local called etoUsageCoolEntity. It sets its ID to "ENUM_IN_AUTO_ESP_USED", takes the low byte of thisMessage.MsgValue as the numeric value, maps 0 to "Disable" and anything else to "Enable", stamps the time and raises EntityReceived. The logic is fine. Only the name is wrong: it refers to ETO cooling usage, probably left over from a neighbouring handler this block was copied from. That makes the code read as if it reports the wrong quantity.

I'll rename the local to autoEspUsageEntity everywhere it is used in this block, including the DataEntityEventArgs construction. I'll leave the masking, the text mapping and the null check on EntityReceived exactly as they are. The variable is local, so nothing outside the block depends on it and no other code needs to change. No new test is needed. Existing tests for this message, if any, should still see the same ID, value and text.